MainMenuButton and SelectionBottomButton each carry their own copy of the same click-guard and hit-animation logic: the CanOnClick flag, HitTime, and the scale tween that reports when it finishes. The logic should live in one place, so that a fix or tuning change reaches both buttons without copying it again. Click and finish behaviour should stay as it is.

Today MainMenuButton.OnClick returns at once if CanOnClick is false. Otherwise it clears the flag, invokes onClick, and tweens localScale from 0.8 to 1 over HitTime. When the tween completes, it sets CanOnClick back to true and invokes OnHitFinished. SelectionBottomButton.OnClick does exactly the same, except that its callbacks are nullable System.Action fields guarded by null checks. I plan to move the flag, HitTime and the guarded tween into a Button subclass that both buttons inherit from. It gets one protected method taking a "clicked" and a "finished" callback, and each OnClick becomes a single call to it. Passing callbacks fits both callers better than virtual hooks would, because one button has UnityEvents and the other has nullable actions. SelectionBottomButton wraps its null checks in delegates.

The fields keep the same names and defaults (CanOnClick true, HitTime 0.25), so they should still serialize the same way. MainMenuButton no longer needs its UnityEngine and UnityEngine.UI usings. A test should show that a second click during the tween does nothing, and that the finish callback runs once, after HitTime, with CanOnClick true again.